Several board and spawning classes use local names that mislead or say nothing, such as `origin` for an enemy that was just spawned, or `me`, `g` and `a`. They also carry redundant casts and throwaway temporaries. Readers misread intent, so the names should say what the values are. Behavior must not change.

In the spawn loop of SpawnActionTracker, the result of zone.SpawnActor(Actor.Type.Enemy, specificLocation) is stored in a local called `origin`. The code then null-checks it, bumps mTotalSpawnCount, and calls OnAppearedFromSpawner on it. "Origin" suggests a source point or parent, not the enemy just created, so the loop reads as if something else spawned. I'm renaming it to `spawnedActor`. The null check, the counter increment inside the loop (the comment about running out of tiles still holds), and the wave handling that follows all stay exactly as they are.

This belongs to a wider readability pass. The same kind of rename happens in the enemy death state, the zone manager and the falling-treasure zone. Redundant casts and single-use temporaries also go, in PropTile and BoardZoneManager. Since this piece is purely a local rename, no test can tell it apart. Existing spawn-count and wave-spawn behavior should simply keep passing, which a compile plus a regular play-through of a wave level probably covers.